In MaskedEdit, the private field holding the start index of the latest text change is named `range`, which says nothing about what it stores and reads like a span or collection. Rename it so the name states what it holds, making the password-delay logic that clamps CharPosition easier to follow. Behaviour must stay exactly the same.

The field `range` is written in the text-changed handler, only when EnablePasswordDelay is on and textSetOnFocus is false, where it takes e.Start just before UpdateTextChanged runs. It is read in the password-delay branch, where CharPosition is set to typedText.Length - 1 if `range` is greater than or equal to typedText.Length. Its doc comment already says "start index of the latest text change," so the name is the only thing out of step. I'm going with `changeStart` because it matches that comment and the e.Start it copies. I'm not folding it into a local or passing e.Start through, because the read happens in a different method than the write, so the value has to stay a field.

The doc comment needs no change. I still need a project-wide search for other uses of `range` as a field, keeping in mind that locals or parameters named `range` in other methods must not be touched. Since this is a pure rename, existing password-delay tests should pass unchanged. No new test is needed beyond confirming that CharPosition clamping still happens when typing at the end.